Across the UI code, colours on labels, sprites and buttons are set through a property named `lwt`, and sizes through `lwr` and `lws`. Nobody can tell from those names what they do. In NicknamePanel every status message (red for errors, green for a valid nickname) and the blue gem-cost text goes through `lwt`, so the panel's intent is hidden. The UI code should use readable names: `color` for tint, and `width` and `height` for size. Behaviour should stay exactly as it is. This matters because the same pattern repeats in many panels and makes routine UI work error-prone.

NicknamePanel sets a colour on its labels in two places. When the nickname costs gems, `detailLabel` gets `GameDataTables.BlueColor` and the text "3,000". Then `statusLabel` is coloured red or green next to each localized message. The red cases are a missing duplication check, an invalid or unchanged nickname, a length over 12, a player rank under 3000 while review is enabled, and a failed check (the `checkState == 2` path and a server reply other than 0). The green cases are a valid nickname, in the `checkState == 1` path and after the server reply returns 0. Every one of these writes goes through `lwt`. Reading the panel, you have to know that `lwt` means tint colour to see that failures turn red and success turns green.

The cause is the widget API, not this panel. The label and sprite classes expose colour as `lwt`, and elsewhere width and height as `lwr` and `lws`. Nothing in the code says what these names mean. Other names, such as `mbu` for the sprite name and `dlr` on grids, are just as unclear. I'm keeping this pass to colour and size, because those are the ones used most across panels and their meaning is certain from how they are used.

I'll rename the members on the widget classes themselves and update every caller. The other option would be readable wrapper properties or helper methods that forward to `lwt`. I'm not doing that because both names would then live on side by side, and the unclear one would keep spreading. A rename also lets the compiler find every call site. Any use of `lwt`, `lwr` or `lws` that I miss fails to build, so nothing can slip through silently.

In this file the change is mechanical. Each `statusLabel.lwt` and `detailLabel.lwt` assignment becomes `color`, with the same value, and the checks, sounds, messages, `checkState` updates and early returns stay exactly as they are. Across the other panels the same swap applies. CollectionPanel, LanguageButton, ItemMakerPanel, StatUpgradePanel2, AttrChangePanel and ItemInfoPanel all set colours. ItemInfoPanel also sets icon size, 76 or 85 depending on the atlas, through `lwr` and `lws`, and those become `width` and `height`. A few places read the colour back, such as `ThumbnailLabel` copying `GradeLabel`'s colour and the name and grade labels copying `GradeBadge`'s. Those reads have to be renamed too, and they keep working because the getter is the same member.

One edge case needs a look. Scenes and prefabs store serialized fields, not properties. If `lwt` is only a property over some serialized colour field, renaming it does not affect saved data. If it turns out to be a serialized field itself, the rename needs a `FormerlySerializedAs` attribute, or tints saved in prefabs will reset. I also need to search for any reflection or string-based access to these names, for example in tweening or animation bindings.

Since behaviour must not change, the tests should check what each panel produces. After a failed nickname check, `statusLabel` should be red with the matching localized message. After a server result of 0, it should be green and `checkState` should be 1. In review mode, the gem cost label should show "3,000" in `BlueColor`. In ItemInfoPanel, switching atlas should still give a 76 by 76 or 85 by 85 icon. A clean build with no remaining references to the old names is the main check that the rename is complete.